In BuildManager.SaveBuildedItems the local variables are named `temp` and `tempBuildedItem`. Those names hide what the method does: it builds the array of placed items that gets written into the game's save data. Anyone reading or maintaining the save code has to work out from context that "temp" is the final saved result and not scratch data. The variables should get descriptive names so the method reads clearly. Saving behaviour must stay exactly as it is.

SaveBuildedItems goes through every child of `grid.transform`. For each child that has a `BuildedItemData` component, it copies the id, name, item, price, farm capacity, ponies inside, category, position and rotation into a new `BuildedItem`. When the child also has a `PlantGrowController`, it copies the grow start time, the planted flag and the ripe flag as well. The record goes into slot `i` of an array whose length is the child count, and that array is assigned to `DataManager.instance.gc.buildedItems`. The array is called `temp` and each record `tempBuildedItem`. Both names are misleading, because the array is the final value handed to the game data, not a throwaway buffer.

I'm only renaming: the array becomes `savedItems` and the per-child record becomes `savedItem`. I thought about also tidying the repeated `grid.transform.GetChild(i).gameObject` lookups or compacting the null slots. Either would change structure or behaviour, and that doesn't fit a readability fix. The existing comment says children without `BuildedItemData` leave a null slot at the same index, so the array length always equals the grid's child count. Other code probably relies on that index alignment, so it stays as it is.

Both names are locals inside this one method, so nothing else in the project has to change. I need to catch every use: the declaration, each field assignment, the array store, and the final assignment to `gc.buildedItems`. A stale `temp` would fail to compile anyway. A test would save a grid that mixes plant items, non-plant items and children without data, then check that the output array has the same length, the same null positions and the same field values as before.